In the "press" command handling, the method name taken from the receiver string is recomputed with `receiver.Last()` four separate times. That makes the pause and resume branch noisy and harder to read. Tidy it up so each line is easier to follow, with behaviour left exactly as it is.

When the command is "press", the handler splits `words[1]` on dots. It picks the tagged target from the first part, or uses "GameManager" when there is no dot. It then sends the message named by the last part. Right after that it checks whether that last part is ProcessPauseButton or ProcessResumeButton, and if so it toggles `PauseCanvas` on the target's SpellChange. `receiver.Last()` is evaluated for the send, twice in the condition, and once more in the SetActive argument. Each call fetches the last element again, and the repetition hides the fact that it is one value throughout.

I'll pull it into a local `method` right after the split and use that everywhere. Swapping in `receiver[receiver.Length - 1]` would still repeat the expression. A separate helper would be too heavy for four uses in one case. The semantics stay the same. An empty `words[1]` still gives a one-element array with an empty method name, and the target lookup is unchanged. A test should confirm that pressing the pause and resume buttons still shows and hides the pause canvas, and that a plain method press still reaches GameManager.